The session manager no longer builds against the updated APIs it depends on. In the ACDB file manager, a LUT chunk's CDFT/CDOT entries are still held as a concrete list. I want it to compile again and write exactly the same CDFT/CDOT data as before.

For each row, the ACDB file manager bumps the reference counts for the row's CdftOffset and CdotOffset in cdftMap and cdotMap. It then calls GetCdftCdotListForLutChunk and stores the result in a List<CdftCdotData> local. The helper's declared return type has probably become a sequence rather than a List, so the assignment stops compiling. The same sweep touches other files, such as the ResultCode to QSM_RESULT comparison, the renamed VOCODER_MODULE_TYPE members and the AREA values.

The local is only walked once in a foreach that reads CdftIds from each item, so typing it as IEnumerable<CdftCdotData> matches what the loop actually needs. I'm not adding a ToList(), because that would allocate a copy for nothing. If the sequence is lazy, it is still enumerated only once here, and the reference-count updates run before it either way. I still need to check any other callers of the helper. A test should pin down that the CDFT/CDOT IDs produced for a LUT chunk are unchanged.